In the code that rebuilds pet stats after a new pet is bought, the local array holding each pet's computed stats has an awkward name, temp_da_ta, with a stray underscore splitting "data". It sits next to temp_grow_data, which is spelled normally, so the pair reads inconsistently and is easy to mistype when the pet setup logic is edited. Please give the array a clean, consistent name everywhere it is used in that method. The pet stat calculation and the way the three skill monsters are set up must stay exactly as they are.

After a new pet is bought, the method reloads pet values. It fills a 24-entry int array, temp_da_ta, from KEY_PET_TEMP_DATA, and a second 24-entry array, temp_grow_data, from KEY_PET_TEMP_DATA_GROW. Both are filled through InitTheStr with a default of "0". A loop then adds petLevels[i/3] * temp_grow_data[i] to each stat. The comment says the layout is 8 pets times 3 stats, each equal to base plus level times growth. Later, for each of skillMonster_1, skillMonster_2 and skillMonster_3, the code reads the three stats at one_colr_index*3, +1 and +2. It calls SetMonsterSomeData only if at least one of them is non-zero, and then adds to monsterAllBlood and petRecoverData.

There is no functional bug. The issue is the name: temp_da_ta has an underscore in the middle of "data" for no clear reason, while its sibling is temp_grow_data. I plan to rename it to temp_data. That is the obvious spelling, and it lines up with temp_grow_data so the two arrays read as a pair.

I considered going further, for example a more descriptive name like petStats. I also looked at folding the three near-identical skillMonster blocks into a loop or helper, since the stat-check-and-apply code is repeated word for word. That would be a real refactor: it changes the structure and needs care around colorType and the CreateMonster arguments, which differ per block. A pure rename keeps the risk to zero and keeps the task narrow, so I leave the duplication alone. Renaming only to the obvious spelling also keeps the change easy to review.

Every use has to be updated in the same edit: the declaration, the InitTheStr call and both loop references, and the six indexed reads in each of the three skillMonster blocks, three in the non-zero check and three passed as arguments to SetMonsterSomeData. Missing any one would fail to compile, so the compiler will catch an incomplete rename. Before settling on temp_data, I need to check that this method does not already declare a local with that name. A field named temp_data elsewhere in the partial class would also matter, because the local would quietly shadow it. The other partial-class files are the places to look for that. The local is method-scoped and used in the code I'm touching, so no other file should need edits for the rename itself.

No edge cases change. The array size stays 24. The i/3 indexing into petLevels, the != 0 checks and the order of SetMonsterSomeData arguments all stay as they are.

Since behaviour is meant to be identical, a test should pin down the computed stats rather than the name. With base 100, growth 10 and level 2 for a pet, SetMonsterSomeData should receive 120 for that stat. A pet whose three stats are all zero should add nothing to monsterAllBlood or petRecoverData. Running this before and after the rename should give the same values.